On the ally selection page, refreshing the friend list always reloads the first page, even when another tab is selected, so the player loses their place. Also, an ally whose sort value is out of range can get a negative index or sort among cooling-down cards. The refresh should keep the current tab, and ready allies should always come first.

In the refresh coroutine I recompute the disabled start index with SwitchTab.SetDisableStartIdx, then call BaseLobbyMode.instance.updatingFriendList with a hard-coded 0 as the page argument. So the reloaded list is always the first page, whatever tab is highlighted. I pass SwitchTab.GetTabIdx() instead so the data matches the selected tab. One thing to check is whether the current tab index can end up past the new disable start index when the friend count shrinks. If it can, the tab may need clamping too.

In the sort-index code, the value is incremented so the default -1 becomes 0. Nothing bounds it after that. A very large value gives a negative index, and a value below -1 can spill past the gap that keeps ready cards ahead of cooling cards. Clamping to 0..99999 right after the increment covers both ends. Tests should cover a value below -1, a very large value, and the level 49 example producing 99950.